Form6, the draw-list window, and the login and change-password windows each keep their own copy of the Access connection string and open their own database connections by hand. Form3 already has a shared query helper for the result page. The same connection details sit in several forms, so any change to the database location or password has to be made in each one, and a copy can easily be missed. All database access should go through one place, and every window should behave as it does now.

Form6_Load builds an OleDbConnection from its own DB_CnStr, runs "select Q3,Q119 from qnbase where Q0=1" through an OleDbDataReader, and calls rs.Read() without checking the result. It then sets Label1 and LuJing from Q3 and decides TuPian from Q119, and closes the reader and connection by hand. Form4 and Form7 repeat the same connection code and carry identical DB_CnStr functions. Form3 already has a Shared BiaoGe that returns a DataTable for a query with ? parameters. I will route Form6 and Form4 through it and drop the three local DB_CnStr copies and the OleDb imports. Form7 needs an update, so Form3's ZhiXing has to become Shared before Form7 can call it as Form3.ZhiXing. I will also update BiaoGe's summary to name its new callers.

In Form6 I take Rows(0) of the result and read it as a DataRow. The IsDBNull check on Q119 keeps working, because a DataRow holds DBNull for NULL. If there is no Q0=1 row, Rows(0) throws. Before, reading from an empty reader would probably fail too, so a missing settings row is not handled in either version. A test should check that Label1 still shows Q3 and that LuJing is still built from it. It should also check that the picture or text controls are chosen correctly when Q119 is "1", another value, or NULL.